FacialMappingUVFixUp is hard to read and maintain. It reaches array elements through odd reference-local indirections. It calls a length accessor method instead of the normal array length. It runs null checks through RuntimeServices helper calls rather than ordinary comparisons. One bone matrix is named unlike its siblings. Some of these forms may not build cleanly with the compiler the project uses, and they make the skinning, UV and vertex-colour logic hard to follow. I want the class rewritten in plain, idiomatic C# with exactly the same behaviour. I also want a stray unused local in the skinning debug drawer removed.

The class does three jobs. ComputeSkinnedPositions builds per-bone matrices from each bone's localToWorldMatrix times its bindpose, then blends four matrices per vertex by weight to place the vertex. ComputeTCs and ComputeVertexColors map those positions into UVs and tinted colours. A setup method samples the "bind_pose" animation, runs the computations and writes uv back to the shared mesh. The maths is fine. The trouble is how it is written. Every element store takes a ref local to an array slot and then assigns through it. Array sizes are read with get_length(). Null tests go through RuntimeServices.op_Equality and RuntimeServices.EqualityOperator. The second bone matrix is called bone, while the others are bone0, bone2 and bone3.

Each of these is a readability cost, and some are probably a build risk. get_length() is not a member C# exposes on arrays, so those lines should not compile as plain C#. Ref locals need a language version the project's compiler may not accept. The RuntimeServices calls pull in a helper dependency for something the language already does. A straight rewrite removes all of that without touching any arithmetic.

The replacements are mechanical. Each ref-local pair becomes a single indexed assignment such as boneMatrices[i] = ..., result[i] = ..., tcs[i] = ... and colours[i] = .... That is semantically the same, because the ref only aliased the slot. get_length() becomes .Length in both ComputeVertexColors and RestoreAnimationStates. The helper equality calls become == null or != null. I considered keeping a helper method for null tests in case it hides special semantics. For the array operands (inputColors, vertices, tcs, colours), though, a plain reference comparison is exactly what the check means. Renaming bone to bone1 makes the weight1 term in the blend loop line up with its index, which is where a mistake would otherwise hide.

The one comparison that needs care is character != null. If the character type is, or wraps, a UnityEngine.Object, plain != may pick up Unity's overloaded equality, which treats destroyed objects as null. The helper call may not have behaved that way. I still need to check what type character is. For a plain class the two are equivalent, and for a Unity object the overloaded behaviour is probably the desirable one anyway. The colour fallback stays as it is: when inputColors.Length <= i, the code uses Color.white. The early return of null for null input also stays.

In the debug drawer, SkinningResultDebug declares Color color = Color.green and never uses it, because both DrawLine calls pass Color.green directly. Dropping that line is cosmetic and changes nothing drawn. That class still uses RuntimeServices in its loop condition. I am leaving that for now, since this task is about the fix-up class, but it is worth a later look.

A test should pin down that the output is identical before and after. Skinned positions for a mesh with known bones, bindposes and weights should come out unchanged. It should use weights spread across all four indices so that the bone1 term is exercised. ComputeTCs should produce the same flipped-x coordinates inside the 0.67 by 0.97 box. ComputeVertexColors should return null for null input and fall back to white when the colour array is shorter than the vertex array. RestoreAnimationStates should visit every entry. The project should also build without the RuntimeServices dependency in this file.